The main story's current progress row on EventProgress is cached. It is computed only when the progress JSON is parsed or when the main progress id is set. If the event progress master data is not loaded at that moment, this either fails outright or leaves a stale or null row, and it stays that way after the master data arrives. Callers should always get the row for the current main progress id, or null while the master data or that row is missing.

Right now `master` is a plain field filled by UpdateMaster. Construct and the main-progress setter call it, and ClearData nulls it. UpdateMaster reads `master_event_progress.param` straight off MasterDataManager with no null check, so parsing progress before the master tables load throws. Even if it doesn't throw, the cached row only reflects whatever table existed at that moment, so anything loaded or reloaded later is never picked up. The underlying problem is that the cache has two sources, dataList and the master table, but it is only refreshed when one of them changes.

I'll make `master` a read-only property. Each read looks up the current progress id via GetMainProgressId and searches `param` for event_id == MainEventId and matching progress_id. It returns null when the table is absent, and Find returns null when no row matches. That removes UpdateMaster and the reset in ClearData. I could instead keep the field and add a null guard plus a refresh hook on master-data load, but that spreads invalidation logic around for a lookup that is cheap. Since the property is read-only, I still need to check that nothing elsewhere assigns `master` directly. The class doc comment should say the row can be null. A test should confirm that once progress is set before master data, reading `master` afterwards returns the matching row, and that it returns null in the meantime instead of throwing.